The emit tests' workspace helper takes a raw integer for the interpreter pointer table, so each test that wants a workspace running in the session must pass apl.Thunks itself. Tests should only have to say whether the workspace is made in session or not.

Today NewWorkspace(string n, int ptrs = 0) passes ptrs unchanged as the sixth argument to the native NewWorkspace entry. Only two values make sense there: 0 for a workspace built outside the session, or apl.Thunks when it should call back into the interpreter. AnInstanceMadeInSessionRunsAddThroughTheInterpreter passes apl.Thunks by hand. An int parameter lets a test pass any number and makes every caller know about the thunk table. A bool session flag, defaulting to false, hides that detail: the helper picks apl.Thunks or 0 itself. The default stays the same, 0, so tests that build a workspace outside the session do not change. The in-session test becomes NewWorkspace("RunWs", true).

Alongside this, ToTelsalin.InitialValue stops getting its pocket from the interpreter's GetPocket. It copies the bytes into a process-heap block and frees it after PockToType. A field's initial value then probably no longer depends on interpreter memory, even in a workspace built without thunks. A test should pin down that Field with an initial value works outside the session. The in-session test stays skipped until conversion and SyncCall are done.